In the configuration tree, a quick click on a device can select the wrong device. If the mouse last hovered over another device and the hover event for the clicked one has not arrived yet, the click selects the earlier device, and the info field shows that device's port. Menu actions such as "Gerät löschen" use the hovered node, so they can act on a device the user never clicked. This is a real risk with delete. A click, left or right, should always select, show and act on the node under the pointer.

Right now TV_DataConfig_MouseDown copies mouseTreeNode into TV_DataConfig.SelectedNode when mouseTreeNode is not null. mouseTreeNode is set by the hover handler, so it lags behind the pointer. Before the first hover it is null, and the old test only covered that case. Once it holds a device, a fast click on a different device selects the stale one. Men_COM_löschen_click checks the level of SelectedNode but deletes the device in mouseTreeNode.Tag, and the calibrate and reset entries also read mouseTreeNode. So the stale node drives both what the user sees and what gets deleted.

My fix is to take the node from the click position with TV_DataConfig.GetNodeAt(e.X, e.Y) and set both SelectedNode and mouseTreeNode to it. Then the menu handlers stay unchanged and agree with the selection. I could rewrite every handler to read SelectedNode instead, but that touches more code, and the handlers already assume the two nodes match. A click beside the nodes, where GetNodeAt returns null, should leave the current selection and hover node alone. Setting SelectedNode to null is a problem on Mono, because Mono then reports AfterSelect without a node on release. The comment in Men_COM_löschen_click should now say that MouseDown sets both nodes to the clicked one.

The test needs two devices. It forces mouseTreeNode to the first device's node, then sends MouseDown and MouseUp over the second device while the root is selected. It should check that the second device is selected and that tb_info1 shows "/dev/ttyUSB8". Then it calls Men_COM_löschen_click and checks that only the first device's id is left in storage. That pins down that delete acts on the clicked device.